On Linux, the three Help menu entries in the main window do nothing useful. They are "Business Card Creator home page", "Software home page" and "Technical Support". Passing a bare URL to the process launcher does not open a browser on that platform. These links should open in the user's default browser, so that users can reach the product page and support.

Today each of the three handlers, mnuHelpBRITEREXBusinessCardCreatorHomePage_Click, mnuHelpBRITEREXSoftwareHomePage_Click and mnuHelpTechnicalSupport_Click, calls System.Diagnostics.Process.Start with only a URL. That works only where the runtime hands the string to a shell that resolves URLs to the registered browser. On Linux the string is treated as an executable name, so the start fails or throws. I plan to launch xdg-open and pass the URL as its argument. That delegates to the desktop's configured default browser, and the URLs themselves stay the same.

An alternative is ProcessStartInfo with UseShellExecute set to true. That depends on the runtime's shell-execute support on this platform, so xdg-open is more direct. The trade-off is that xdg-open probably won't exist on Windows. If the build still targets Windows, this needs a platform check, and other places that start URLs or documents probably need the same fix. A manual test should confirm each menu item opens the correct page. It should also cover what happens when xdg-open is missing, since the exception is not caught here.